Game code has no shared way to get a UTC time the player cannot change by moving the device clock. Time-gated features need that time, plus a check for whether it is known yet. A helper that splits a separated string into trimmed, non-empty parts is also wanted.

Util today holds only component-finding helpers. A separate time source now fetches a time from the configured server and keeps it running with the real-time clock. Until an answer arrives, it reports DateTime.MinValue. Callers that gate things on time should not reach into ServerTime directly and compare against that sentinel. So I give them IsServerTimeAvailable and a ReliableUtcNow property in Util. That keeps the MinValue convention in one place. Reading the property also lets the time source pick up a finished request, so polling both is fine. I do not fall back to DateTime.UtcNow, because the device clock is exactly the value the player can change. The catch is that ReliableUtcNow returns MinValue when the time is not known, so callers should probably check availability first.

I also add Split. It splits on a string separator, trims each part and drops any part that is empty after trimming, which is handy for comma lists in config. Tests should check that "a, ,b," gives "a" and "b", that an empty string gives an empty array, and that availability is false before any answer arrives.